The generated Ebx types compute GetHashCode with the same FNV-style mixing everywhere, but every method repeats the offset basis and the prime as bare literals. Some write the basis as -2128831035 and others as unchecked((int)2166136261). This is hard to read, easy to mistype in one of hundreds of places, and hides that all of them are meant to be one scheme. I want every one of these hash methods, in this file and across the SDK, to refer to the basis and prime by name, with each hash value unchanged.

Right now each GetHashCode in this file starts from -2128831035 and, for each field in the order Equals compares them, multiplies by 16777619 and XORs in that field's hash. That holds for the input concept type (OverrideDeadZone, AnalogInput, XAxisConceptIdentifier, YAxisConceptIdentifier), the Name/DataType entry and the repeat-action type that ends with AllowRepeat. Other files use the same scheme, but some write the basis as unchecked((int)2166136261) or unchecked((int)2166136261u), and one packs everything into a single long nested expression. Every spelling is the same int value, so the problem is not the output. The magic numbers are repeated with no name, and the different spellings make the shared scheme harder to see.

I'll give the two values one home, FNV1Hash, with Init holding the offset basis as an int and Prime holding 16777619. Each method then refers to FNV1Hash.Init and FNV1Hash.Prime. I'm not adding a helper that takes a list of field hashes. That would allocate or need several overloads, and it would change how each method reads. Naming the constants keeps the multiply-then-XOR steps, the field order and the unchecked wrapping exactly as they are. Init has to be -2128831035, the value 2166136261 gives as a signed 32-bit int, and not the unsigned literal, because all the arithmetic here is int.

For edge cases, the multiply still overflows. In this file it depends on the default unchecked context, which the comments already call out. In the file with the long single expression, FNV1Hash.Init * FNV1Hash.Prime is probably a constant expression if both are const, so it has to stay inside its existing unchecked block or it won't compile. Operator precedence stays the same, since * still binds tighter than ^. Null fields such as DataType still throw, as they did before. The comments that quote 16777619 and -2128831035 remain accurate as long as the constants hold those exact values.

Every other generated type with this pattern needs the same edit, including the Sdk.Ebx records, TwinkleJsEventParameterDefine and the types that use the unchecked cast form. They probably also need the namespace that FNV1Hash lives in to be in scope. A test should check that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. It should also check, for a few of these types with fixed field values, that GetHashCode returns the same number as the old literal formula, so that any change to hash values fails loudly.